The property panel misbehaves in three ways. Property view models are keyed by each property's network definition, so reusing an existing view to refresh properties can fail to match or overwrite the wrong entry. Building a new view crashes when the group collection has never been created. Newly created property controls also cannot trigger a refresh of their group view. All three should work reliably.

The `propertiesVM` dictionary is keyed by `prop.GetNetworkDefinition()` both when entries are added for a fresh view and when the existing view is refreshed through `ReplaceBaseContent`. I'd rather key on `prop.Name`. It is probably the stable, unique identifier per element, whereas the network definition may be shared or may change. I need to switch both the lookup and the insertion together, otherwise the refresh path would never find its entries. I should still check whether any other code reads `propertiesVM` with the old key.

In the create-new-view branch, `NavBarGroups.Clear()` throws if `NavBarGroups` has never been assigned. I'll lazily create an `ObservableCollection<ANavBarGroup>` and raise `OnPropertyChanged("NavBarGroups")` so the binding picks up the new instance. Each new `PropertyControlViewModel` also needs `UpdateGroupViewCommand` handed down from this view model so it can ask for a group refresh.

Tests should cover three things. Building a view from a null group collection must work without an exception. A second call with the same element must update the existing view models by name and not add duplicates. Each created view model must carry the parent's command.